The catch blocks across the data-access layer are inconsistent and noisy. Exception variables carry misspelled or throwaway names such as ExceptionEroor, c_e and ec. Some catch blocks also assign the caught exception, or null, to locals that nothing reads. This produces compiler warnings and makes the code harder to read. The goal is one clean naming convention with no change in behavior.

In this file, every catch block binds the exception as ExceptionEroor and then rethrows with a bare throw. Callers therefore already get the original exception and stack trace. The only problem is the name: it is misspelled, and it differs from the ex used in other data-access classes. I'm renaming it to ex in every catch here rather than dropping the variable. That keeps the blocks uniform with the rest of the layer, and a later reader can still add logging that uses ex. The bare throw stays, so the behavior is identical. Switching to "throw ex" would reset the stack trace, so I'm not doing that.

The same sweep covers the other DA classes. There I remove dead assignments like the hhh copies, xxx, and data = null or bt = null before a rethrow. In one class, the check "ex is SqlException" has to follow the rename, so SqlException still propagates and other exceptions are still swallowed. There's nothing new to test. Existing tests should still pass, and the build should show fewer unused-variable warnings.